The restore tests only cover the basics: a site gets created and its employees come back. Several things the real backups contain are never exercised. These include notes that span several lines, notes longer than 50 characters, and notes left empty. They also include decimal values restored while the machine runs a comma-decimal culture, rows that point at other restored rows, a second site's own user, and a site restored again after another site. The test helper that writes backup files also cannot write a column whose first value is empty. I want tests that pin down each of these behaviours so regressions show up.

The helper that builds a backup XML file creates a DataTable and adds one column per name. It types each column from `rows[0][i].GetType()`. This works as long as the first row has a real value in every column. When the first row's value is `DBNull.Value`, the column is typed as DBNull, and any later row that carries an actual integer or string probably cannot be stored in it. Several scenarios I want to write put an empty value in the first row. The clearest is the audiogram whose pre-exposure link is empty while the second audiogram points at the first.

The smallest fix is to take the type from the first row that actually has a value in that column, using `Array.Find` over the rows. I considered passing explicit column types into the helper. That would mean changing every existing call for a problem that only appears with nulls. Inferring from the first non-null value keeps all current callers unchanged. One edge remains: if every row is `DBNull` in a column, `Array.Find` returns null and indexing it throws. No scenario needs a column that is entirely empty, so I accept that rather than invent a fallback type.

Most of the new tests need the restored site's database, which is named "ELDETO_" plus the site id from the Sites table in the configuration database. The existing test builds that inline. I'll pull it into a small static helper, `SiteDatabase`, that looks the site up by name so each test stays short.

For notes, the backup writes them over several lines, sometimes past 50 characters, and sometimes not at all. The test writes Function, Examination and Instrument files with such notes. It then expects line breaks to come back as single spaces, the long note to come back unchanged, and the missing note to stay null rather than become an empty string. For decimals, I restore an examination cost of 12.5 while the thread culture is fr-FR. I restore the previous culture in a finally block so a failure cannot leak the comma culture into other tests, and I check that 12.5 comes back exactly.

For links, ids in the backup will not match the ids the target database hands out. The test restores a microphone and an instrument that references it, plus two audiograms where the later one points at the earlier one. It checks by join and by comparing the new ids, not by the old numbers 5 and 31. Two more tests cover multi-site behaviour in the configuration database. After one site is restored, a second site with its own user file should be linked through UserBySite to that user's login. A site restored again after another site was restored in between should take the city and second email from its own backup and leave the other site's city alone.

Whether the restore code already meets all of this is something the tests will tell me. This work only adds the checks and the helper fix. The key things to pin down are null preservation, space-joined multi-line notes, culture-independent decimals, remapped foreign keys, and per-site user and field isolation.